Engraving a rune on a sword that the hero is wielding does not take effect on the client. The server accepts the engrave and the success message appears, but the equipped weapon shows no attached rune. Engraving should work the same for a sword in the bag or in the weapon slot, and a test should cover the worn case.

When the item-update packet comes in, the handler looks up the item with Inventory.GetItem(itemId) and reads the rune fields only if that item is present and equippable. An equipped sword is probably no longer among the items GetItem searches, so the lookup returns null. The rune fields are then left unread, which is harmless here because nothing follows them in the packet, and the runes are never attached to the worn weapon. I'll fall back to Inventory.GetEquipItem(itemId) when the first lookup finds nothing. That is less invasive than making GetItem search equip slots too, since other callers may rely on its current scope. The existing IsEquippable check still applies to whichever item is found.

The test should create a hero, equip sword 2002, and wait until the weapon slot holds id 2002. It then goes back to the runes NPC and engraves the "Sword rune". After the RuneEngraveSuccess message, it asserts that the weapon slot item carries exactly one rune, id 22001. The test file needs the EquipSlot namespace imported.